The Agents section of Settings gives no way to hook Qualelia into the user's shell. A user who wants the command line's shell integration has to work out which line to add and which startup file it goes into, then type it by hand. Settings should show the right hook line for the user's current shell, say which startup file to put it in, and offer a button that copies the line to the clipboard. Where the command is not yet linked onto the path, linking it should also be offered. That way the setup is one copy and one paste.

Right now SettingsViewModel covers the command's link (CanLinkCli, OffersCliReplace, CliLinkNote) but has nothing for the shell hook. The view's frame comment even says the shell-hook controls are left out of the markup and their lookups stay null. The view model also has no clipboard, so even a shown line could not be copied. I plan to work out the shell once from $SHELL with ShellHookLine.Current, which also takes the Windows flag. I'll expose the line (ShellHookLine.For) and a note naming the startup file (UseText.ShellHookNote over ShellHookLine.File). A CopyShellHook command goes through a ClipboardCountdown, using CopyPlainAsync labelled with Strings.ShellHook.

The clipboard comes in as an optional constructor parameter, and ShellViewModel passes its own Clipboard when it builds Settings. That way the copy follows the same countdown the rest of the app uses. I'm not writing to the system clipboard directly. With no clipboard, the command simply completes and does nothing, which keeps the existing callers and tests working. The markup needs the named controls ShellHookLine, ShellHookNote, CopyShellHook and LinkCliForShellHook. The frame's header comment should drop the shell hook from the list of left-out controls, and the view model's header should mention the hook line.

The test should set SHELL to zsh, with a PATH that lacks ~/.local/bin, and with APPIMAGE/APPDIR set so there is a copy to link. It then opens the Agents section and clicks CopyShellHook in a headless window. It should check that the line reads eval "$(qualelia hook zsh)", that the test clipboard holds exactly that text, that the note names ~/.zshrc, and that the link button is visible. I'll make the Click helper internal.